Managing application seats for a partner has gaps. Any logged-in user, not only an active system user, can deactivate all of a partner's seat records for an application. Updating or fetching a seat record by an id that does not exist fails with a raw null reference error instead of a friendly security message. Both paths should refuse cleanly, with the same errors the rest of the security layer gives.

In this business class, the update path first confirms that the caller is an active system user. It then loads the record with GetUsersApplicationById and writes NumberOfUsers and UpdateDate onto it without checking for null. The lookup that builds a UsersApplicationVem validates the caller through ReturnUserBasicsIfValid, then reads Id and NumberOfUsers from the loaded record, also without a null check. So an unknown id turns into a NullReferenceException. DeactivateUsersApplicationsByAppAndPartner skips the caller check entirely. It goes straight to GetUsersApplicationsByAppAndPartner and deactivates whatever comes back, which lets an ordinary partner manager switch off a partner's seats.

I'll mirror the guard the update path already uses. I'll load the user with GetUserById and throw SecurityFriendlyException with code 608 unless IsSystemUser and IsActive are both true. For the two missing-record cases I'll throw code 604 right after the lookup. Other BCs are getting the same system-user guards with their own codes, so this keeps things consistent. The existing null check on the deactivation list stays as it is. A test should assert that a non-system manager calling DeactivateUsersApplicationsByAppAndPartner gets SecurityFriendlyException. Ideally the tests also cover an unknown id on update and on fetch, which should now raise the friendly exception.